The tool status panel shows stale or wrong values. When a parameter that refers to another machine object is refreshed, it is resolved against one shared list rather than that entry's own choices, so the wrong item or nothing ends up selected, and "None" is not reliably chosen when nothing matches. A non-smart tool shown after a smart one can keep the smart-only hiding. When the tool has no description, the smart entries do not refresh on screen.

Today, when values are pushed into the parameter view models, a MachineObjectParameterViewModel is resolved through the class-level enumList by ObjectName. The match is then wrapped in a new MachineObjectReferenceEnumHelper. That list is shared by the whole view model, not tied to the entry, and it may not even be filled when this runs. The wrapped object is a fresh instance, so it probably never equals one of the items the entry actually offers, and the selector can't show it. I'll match by Name against the entry's own EnumValues and assign the found item directly. A miss then gives null, which selects "None". With no other use for enumList, the field can go, though I still need to confirm nothing else reads it.

In the branch where IsOnePage is set to true, isSmart is left at whatever the previous tool set. The visibility rules hide some parameters only for smart, non-generic tools, so an old true value leaks into the next tool. I'll reset isSmart to false there.

When toolDescription is null, the method returns before any visibility handling or change notification. The smart entries are then built but never filtered, and the view is never told about them. Before returning, I'll run HandlingParameterVisibility on smartSyringeParameters and raise changes for both smart lists and IsOnePage.

Tests should pin down three things: a reference value resolves to the entry's own item, or to null when no name matches; a smart tool followed by a non-smart one leaves the previously hidden parameters visible; and a tool without a description still raises those property changes.